The text-redraw routine that rebuilds a document and highlights text is hard to read. It creates a white pen that is never used, and it sets text alignment through bare numeric enum casts. I want it tidied up without changing how redrawn text is placed.

In ExtractTextAndHighlight, an invisiblePen is built from a white PDFRgbColor, and a comment already admits it is never used. Removing it leaves nothing else that depends on it. The alignment setup casts literals to the enum types: (PDFStringHorizontalAlign)1 and (PDFStringVerticalAlign)0. The reader has to know the enum layout to tell where text is anchored. The intent, with text drawn on one line in a fixed 1000-point-wide box, is left- and top-aligned. So I name PDFStringHorizontalAlign.Left and PDFStringVerticalAlign.Top.

Before committing to that, I still need to check the enum definitions in the library. I have to confirm that Left really has the value 1 and Top the value 0. If they differ, naming the members would silently move every redrawn run. Keeping the casts and only adding a comment is weaker, because it leaves magic numbers in place. A useful test draws a known run and checks that its position in the output matches what it was before the cleanup.